The appointment pages under SalesBehavior are hard to build and exercise. Their code-behind imports namespaces they do not use, and those imports probably no longer resolve. The pages should compile cleanly, so that entering, listing, editing and deleting appointments can be checked end to end over HTTP.

This code-behind imports Lorrolio.CRMS.Entities.CRM.Sales and Lorrolio.CRMS.Entities.FlowAudie alongside the namespaces it actually draws on, such as the SalesBehavior BLL and entities, FlowAudit, CRMSetting and SystemSetting. Nothing I rely on here appears to come from those two. They are probably unused leftovers, and possibly namespaces the project no longer provides. Either way, a stale import blocks compilation or at least hides which dependencies are real. The AppointmentList page has the same problem on a larger scale, and so does the page that still imports Common.LogInfo.

I am dropping only the two dead directives rather than adding stub namespaces to satisfy them. Stubs would keep misleading dependencies alive. Before deleting each one, I still need to confirm that no type here resolves through it. The surrounding work adds a data-access class for SALES_APPOINTMENT and HTTP tests. Those tests should pin down that a new appointment saves with "保存成功！", that it lands in SALES_APPOINTMENT with the right customer and opportunity, and that it shows up in gvAppointMentList.